The export code in the customer-form business layer has misspelled identifiers that make it harder to read and search. The helper that sizes header columns is spelled "Audto" instead of "Auto", and a local holding the longest description line's byte length is spelled "Lenth". The comments that explain why the main sheet is written first repeat the same misspelling. These names should read correctly, in the code and in the comments that refer to them. Column widths, sheet order and every other behaviour of the export must stay exactly as they are.

Today the export's WriteData writes the main sheet through base.WriteData. It then styles the title cells, colours the required headers and calls SetCellAudtoWidth with the column count of TableValue. Next it creates the description sheet. If CompanyTable has rows, it also creates the company sheet and calls SetCellAudtoWidth(2). The description width code takes the longest line of Descriptions, stores its UTF-8 byte count in maxLenth, caps it at 255 and multiplies by 180. Nothing is broken. The names are just misspelled, which trips up anyone searching for "AutoWidth" or "Length".

I plan a pure rename. SetCellAudtoWidth becomes SetCellAutoWidth, and maxLenth becomes maxLength. Both comments that name the method get the same correction. I am not adding a wrapper or an alias under the old name. The method is private, so its only callers are the two in WriteData, and an alias would keep the misspelling alive for no gain. The Chinese XML doc comment on the method describes it correctly already, so it can stay as it is.

Edge cases don't change, because no expressions change. The `>=255?255:` cap stays. The First() call still throws on an empty or all-blank Descriptions, as the existing comment notes. SetCellAutoWidth(2) still has to run after CreatSheet(CompanySheetName), because it works on the current sheet. I'll leave the helper's own CreatSheet spelling alone, since it lives outside this class. The same cleanup is landing in sibling classes: playType becomes planType, userNos becomes orgCodes, ExportDateList becomes ExportDataList, and GetFormRules out-variables get clearer names. Those are separate files and don't touch this method.

No new test is needed for behaviour. A build proves that both call sites resolve. If an export test exists, it should confirm that the main sheet, description sheet and company sheet keep the same column widths as before. Pinning the description column width for a known longest line would catch any slip in the renamed local.